The client grid on the Print page forgets any column changes, such as widths, order or sorting, every time the application restarts. The client management grid has the same problem. Users want their arrangement of the Print page grid kept between sessions, just as they want it kept on the client management page.

Right now Print_Loaded does only one thing: it hands the view to PrintViewModel by setting View. Nothing ever writes gdClients' layout to disk or reads it back, so every session starts with the default grid. The view model is about to subscribe to SaveLayoutEvent and call View.SaveLayout with the files provider's ClientsSelectGridLayoutFileName. That means the view needs a SaveLayout method that writes gdClients to XML. The IPrintView interface has to declare that method too.

I follow the same pattern I am using for ClientManagement. On Loaded I restore the layout only if the file exists, because a first run has no file and restoring would fail. I also unsubscribe from Loaded, because a Loaded event can fire again when the view is navigated back to, and restoring again would overwrite what the user changed during the session. I restore before setting View. That way any work the view model does once it has the view, probably redrawing the preview, sees the final grid.

The view reads _filesProvider from the view model, so that field has to be internal. A test should check that saving the layout and then reloading it brings back the stored layout, and that a missing file causes no error.